The subscription-line helper for the 100C V6 Sage version still uses the old per-version names for the subscription enums: tiers type, line prorata, line periodicity, renewal mode and subscription type. The other version helpers now use one shared vocabulary: Interne, Client, Date, Toutes, Aucun and so on. So this helper no longer lines up with them, and it probably no longer builds against the shared enums. It should use the same member names and keep the same behaviour: neutral billing fields for internal subscriptions, required dates for date-based periodicity, the 0–99 period count check, the renewal mapping and the currency check.

Right now `CheckOrInitializeDatesFacturation` treats `AbonnementTypeTiers.Transaction` as the case with no billing period. For those subscriptions it resets the dates to `MinDateValue`, sets prorata to `AbonnementProrataLigne.NonDefini` and periodicity to `PeriodiciteLigne.aucune`, and zeroes `NbPeriodes` and `GestionAnnee`. In every other case it validates the periodicity for the Sage version. With `PeriodiciteLigne.Periode` it requires both dates, and the end must come strictly after the start. Otherwise it clears the dates and, for `Mensuel`, `Trimestriel` and `Semestriel`, rejects a `NbPeriodes` outside 0 to 99. The same `Transaction` name shows up in the packaging switch, the supplier-reference switch and the unit-check switch. `Expresse` maps to `ReconductionLigne.Oui`, and the currency check is skipped for `AbonnementType.Contrat`.

The I7_70, 100C_V10 and 100C helpers are moving to a common set of names: `Interne` for the tiers type with no billing period, `Client` next to it in the packaging switch, `Date` for explicit-date periodicity, `Toutes` for the neutral periodicity, `Aucun` for neutral prorata, and `Modele` for the subscription type. The shared enum definitions are probably being renamed in the same effort. That leaves this V6 helper pointing at members that no longer exist or no longer mean the same thing. The fix is to move each reference here to its shared counterpart: `Transaction`→`Interne` everywhere, `NonDefini`→`Aucun`, `aucune`→`Toutes`, `Periode`→`Date`, `Mensuel/Trimestriel/Semestriel`→`Mois/Semaine/Jour`, `Expresse`→`AConfirmer` and `Contrat`→`Modele`.

I am renaming references and not adding a V6-specific translation layer or keeping aliases on the enums. An alias would keep two names for each value alive, and the other helpers have already chosen the single shared vocabulary. Branch structure, messages and bounds stay as they are. The date-required messages interpolate the enum value, so they will now print `Date`. That matches what the V10 and I7_70 helpers do.

The period-count mapping needs the most care. The old code checked monthly, quarterly and half-yearly periodicities, and the new names are `Mois`, `Semaine` and `Jour`. I need to confirm in the shared `PeriodiciteLigne` that these are the three units that take a count here. If they are not, the 0–99 check will quietly apply to the wrong values. The same goes for `AConfirmer` standing in for the express renewal mode, and for `Modele` taking over the currency skip that `Contrat` had: with `Modele`, subscriptions of that type will skip the currency check when the header has a currency. The strict end-after-start rule for `Date` stays the same here, even though the V10 helper comments describe a different comparison. I am not touching that difference in this change.

Other code still needs a look. `ThrowExceptionIfPeriodiciteAbonnementLigneNotValideForSageVersion` and any mapping to Sage's own numeric codes for V6 probably name the old periodicity members too. So may the persistence or DAL mapping for these enums, and the remaining V6 helpers. All of them have to move together so the values stored for V6 do not shift. Some comments in the sibling files still mention the old names (`FournisseurRefCli`, `TIERS`, `Periodique`) and could be tidied up separately.

Tests should pin down the following. An `Interne` subscription line comes out with `MinDateValue` dates, `Aucun`, `Toutes`, zero periods and no year management. A `Date` line throws when either date is missing and when the end is not strictly after the start. `Mois`, `Semaine` and `Jour` accept 0 and 99 but reject -1 and 100. `Tacite` and `AConfirmer` both give `Oui`. A `Modele` subscription with a non-zero `IdDevise` skips the currency check.